When a target file path begins with a configured prefix that differs only in letter case, the prefix is recognised but never replaced, so the path keeps its old prefix. Any matched prefix should be rewritten, whatever its case, so the file updates land in the intended location.

The loop over `replacements` checks `targetFile.StartsWith(replacement.Key, StringComparison.InvariantCultureIgnoreCase)`, but then calls `string.Replace(replacement.Key, replacement.Value)`, which is ordinal and case-sensitive. A path whose prefix differs only in case passes the check and then comes back unchanged. The existing comment even says so outright. `Replace` has a second flaw: it rewrites every occurrence of the key anywhere in the path, not just the leading one.

Rather than reach for a case-insensitive `Replace` overload, I'll build the result as `replacement.Value` followed by `targetFile.Substring(replacement.Key.Length)`. `StartsWith` has already confirmed the prefix, so only the start of the path is touched. One edge case remains. An ignore-case, culture-aware match might in principle cover a different number of characters than `Key.Length`. I'll accept that for path-like keys. I'll also correct the comment. Tests should cover four cases: a prefix matched in different case is replaced, a later occurrence of the key stays as it is, an exact-case prefix still works, and a non-matching path is unchanged.